The discovery page's code-behind still imports namespaces from the old setup: the core model, the base page and view-model namespaces, utils, media, and a static import of the installation model. The reworked discovery view model no longer uses them. The page should build cleanly against the new model types, without stale or ambiguous references.

The page file in Telneria.Pages.Discovery imports Telneria.Abstractions, Telneria.Core.Model, Telneria.Pages.Base, Telneria.Utils, Telneria.ViewModels.Base and Telneria.Media. It also statically imports Telneria.Core.Model.TelemetryDeviceInstallation. The rewritten DiscoveryPageViewModel now works with TelemetryDevice from Telneria.Models.Api.DeviceModels and its own TelemetryDeviceAndTelemetryDeviceInstallation list. So the old core-model imports are probably dead. Worse, the two static imports could bring in nested types with the same names, so a reference on the page could bind to the wrong one or become ambiguous. I could keep them and add aliases, but dropping the unused imports is simpler and makes the page's dependencies honest.

Before removing each one, I still need to check that nothing in the rest of the file relies on it. In particular, the page's base class might come from Pages.Base, and a helper might come from Utils or Media. The static import of DiscoveryPageViewModel and the Models, Services, Helpers and GraphicElements imports stay. The check is that the project builds and the discovery page still opens and lists nearby devices.